In the texture-building helper, a local variable is named `Bitmap`, the same as its type. Calls such as `Graphics.FromImage(Bitmap)` and `Bitmap.Dispose()` then read like static calls on the class. The local should get a descriptive name, with behaviour unchanged. This is part of a wider cleanup of unclear local and field names.

The method creates a new bitmap with power-of-two sides using `size2X` and clears it to transparent. It then draws `srcBitmap` into it through a `Graphics` object and builds a managed `Texture` from it with `Texture.FromBitmap`. Finally it disposes the padded bitmap and returns the texture. The trouble is that the local is called `Bitmap`. C# resolves this because the declaration names the type and later uses name the variable. Still, `Bitmap.Dispose()` looks like a static call, and the line is hard to follow at a glance.

I'm renaming it to `padded`, which matches the existing comment about the padded bitmap. Every use has to change: the `Graphics.FromImage` argument, the `Texture.FromBitmap` argument and the `Dispose` call. The `new Bitmap(...)` constructor keeps the type name. This is a pure rename, so no test should see any difference. The one thing to check is that it still compiles, which catches any use I missed.